Pressing the main Enter/Return key on the registration screen does nothing. Only the numeric keypad's Enter submits the form, so laptop users can't submit from the keyboard. Either Enter key should register, matching the login screen. The registration POST request should also be released properly once it finishes.

In RegistrationManager.Update the only check is Input.GetKeyDown(KeyCode.KeypadEnter) before calling OnRegisterClicked. Many keyboards have no keypad, and on those the main key reports KeyCode.Return, so the Enter shortcut silently fails. I'll accept either key with an OR on KeyCode.Return. I'm making the same fix in LoginManager so both forms behave alike. One edge case: if Update can fire while a request is already in flight, a held or repeated key press could probably call OnRegisterClicked twice. GetKeyDown fires once per press, but whether the handler guards against re-entry still needs a look.

The registration coroutine creates a UnityWebRequest and never disposes it, so its native handlers can outlive the request. Declaring it with a using declaration disposes it when the coroutine ends, including on early yield break paths. I'm applying the same change to the other request sites that were built this way. A test should check that both Return and KeypadEnter trigger registration, and that the request completes without leaks.